The calculator's operator keys do nothing. Digits can be typed, but +, −, ×, ÷, %, ^, = and C, along with the sign toggle (±) and backspace (←), have no effect, so no calculation can actually be done. These keys need to work the way a desk calculator does. Operations should chain left to right. "=" should show the result, put "=result" on the tape above the display and record the line in the journal. A new operator pressed right after a result should continue from that result. C should clear everything. ± should negate the current entry, and ← should delete its last character.

Today the form has digit handlers. Each one appends to `displayText` and to the tape `Label1`, and sets `fl`. There is also the machinery a calculation needs: `Calculate()`, `reset_SignBits()`, the per-operation flags (`addBit`, `subBit`, `multBit`, `divBit`, `modBit`, `powerBit`), `sign_Indicator` and `variable1`. Nothing connects Button13 through Button21 or Button26 to any of it, so pressing an operator changes neither the display nor the tape. The cause is simply that these handlers are missing.

The six binary operators all behave the same way, so I'll route them through one helper that takes the operation's flag `ByRef` and its symbol. When the display is not empty, it first folds in whatever is pending by calling `Calculate()`. It then clears all flags, raises the one for this operator, sets `sign_Indicator` to 1 so the next digit starts a fresh number, and writes " sign " onto the tape. Because the pending operation is always folded in first, 2 + 3 * 4 evaluates as (2+3)*4 = 20. That is the intended left-to-right chaining, and it probably matches the rule Button48 already follows. The alternative is six nearly identical copies, one per button, and those would drift apart.

"=" runs the same fold and reset without arming a new operator. It appends "=" and the display text to `Label1` and adds that line to `Form3.RichTextBox1`, the journal. C empties the display and the tape, resets the flags, zeroes `variable1` and sets `sign_Indicator` back to 0.

The awkward part is continuing from a result. After "12 + 7=19", pressing + should show "19 + " on the tape, not "12 + 7=19 + ". I'll add a small helper that runs just before an operator is written. If the tape contains "=" and the text after the last "=" (trimmed) equals what the display shows, the tape is reset to the display value. I chose to compare against the display rather than clear the tape at "=" time, so the finished line stays visible until the user acts. The check also only triggers while the result is still on the display.

For ±, I guard on a non-empty display that does not equal `Button12.Text`. If the tape ends with the current display text, I cut that tail off; either way I then negate the display and append the negated value to the tape. I then set `sign_Indicator` to 0 and `fl` to 1, so further digits extend the negated number instead of starting a new one. For ←, when the display is non-empty, I drop its last character, and also the tape's last character if the tape is not empty.

Some of this depends on other work. The tests drive the form through `PerformClick` and key events, so `Form1_Load`, `Form1_MouseDown` and `Form1_Paint` need their `Handles` clauses in the other partial file. I still need to check that `Calculate()` handles %, ^ and division by zero, and that keyboard input maps onto these buttons. The tests should pin down several things. 1 2 + 7 = gives display "19", a tape ending "=19", and "12 + 7=19" in the journal. 2 + 3 * 4 = gives "20", and then - 5 = gives "15" with the tape reading exactly "20 - 5=15". 2 ^ 10 = gives "1024". Division by zero shows the language file's message. Typed "7*8.5" followed by Enter produces "7 * 8.5=59.5". Finally, 123 ← gives "12", ± then makes both the display and the tape "-12", and C empties both.